The gallery screen code is hard to read because several names are misspelled, inconsistently cased or meaningless. There is a lower-case "o" in the thumbnail offset field, a lower-case "l" in the epic-level summing method, a garbled name for the list of a portrait's child transforms, and single-letter locals for the unlock index and the epic level. Comments even have to explain what "m" means. I want these to read clearly and consistently with the rest of the project's camelCase style. Gallery behaviour must stay exactly the same, because this is purely about making the code maintainable.

The class keeps a thumbnail x-offset in a private field spelled thumboffsetX. It is reset to 0 for every item, set to 0.1 for enemies, and bumped by 0.1, 0.25 or 0.5 for certain enemy types (7, 35, 10; then 8, 13; then 27). It is then added to the x position when the slider icon mesh is instantiated. The method that sums bought epic amounts is GetEpiclevels, and it is called when the gallery window opens. In portrait setup, the children of tempPortrait are gathered into a list called chhillorenNodes. In the epic section, the unlock index is called l and the bought level is called m. The surrounding comment has to say "m stays -1" for a reader to follow it.

None of this is a behaviour bug. The problem is that readers trip over it. The odd casing breaks the camelCase used everywhere else, and the child list's name reads as a typo. The single letters l and m carry real meaning: an index into unlockDataList and an epic level that drives SetStars and the buy or max branches. Those meanings are only recoverable by tracing the code. I'll use thumbOffsetX, GetEpicLevels, childNodes, unlockIndex and epicLevel, and reword the comment so it refers to epicLevel.

I'm keeping this a pure rename rather than restructuring anything. The per-type offset chain and the -1 sentinel could arguably become a lookup table or a nullable, but that would change logic and needs its own review. String literals stay untouched even where they look like typos, because they are lookups, not identifiers. That covers "Skeleton", "Shadow", the "epic" + n keys and the mesh names built from the enum. The same rule holds in the related GuiManager edits: the local becomes explosionBig, but the Find("ExplotionBig") and Play("explotion") strings are left alone because they must match asset names.

There are a few edge cases to check. thumbOffsetX has no access modifier, so it is private and probably not serialized by Unity, which means renaming it should lose no inspector data. Still, I'll confirm nothing refers to it by name. The project calls some methods by string, as in StartCoroutine("DragS"). So I need to search for any Invoke, SendMessage or StartCoroutine using the string "GetEpiclevels" before renaming that method, since the compiler won't catch those. The -1 sentinel for epicLevel must survive unchanged. That way a missing unlock entry still skips both the 0–2 buy branch and the greater-than-2 max branch and passes -1 to SetStars.

The same cleanup is happening alongside in other files, in the GuiManager partials and DailyRewardManager. There, factoryBigmesh, trans, ret, ortho, localKind/localType and i4 get descriptive names. Those are independent locals and parameters, so nothing in this file depends on them. Within this class, every reference is in the same file, so the compiler will flag any I miss.

Tests can't observe a rename directly, so the point is to pin down that behaviour is unchanged. Opening the gallery should still produce the same epicUnlocked total. Enemy thumbnails should sit at the same offsets for the special-cased types. The portrait should still keep only the skeleton, the shadow, the display mesh and the special mesh. For a unit with no unlock data, the special section should show no stars and no buy button. At levels 0–2 it should offer the next epic level, and at 3 or higher it should show the max effect. A clean compile plus a manual pass through each gallery tab covers this.